Opening the dynamic grid instance view throws when the custom query has not produced a result yet: building the grid's rows fails on a missing result. The view should instead render an empty grid, with its column definitions, so the page still loads.

Today the grid model fills RowData by calling Select on Model.CustomQueryResult.Value and projecting each entry's Value into a QueryResultRowModel. When the query has not run, or returned nothing, that Value is probably null, so Select throws an ArgumentNullException before the view can render. ColumnDefinitions uses Model.CustomQueryColumns.Value the same way. I'll leave it alone because the reported failure is the missing rows, but it deserves a look for the same null case.

The smallest fix is to check for null inline and hand the CustomList constructor an empty enumerable of QueryResultRowModel, so RowData is an empty list, not a null. Paging is set up right after and is built against this model, so an empty list is what it should get. A test should open the view with a null query result and check that it renders with no rows and its columns still in place.